The TQ enums shared across the codebase now use PascalCase member names instead of all-caps ones. The XML reader for TQ calibration parameters still refers to the old names, so it no longer builds. It should be brought in line so that reading calibration files behaves exactly as before. The addition concentration must still be converted in the unit that matches the measurement mode, and a missing calculation type must still fall back to "none".

When this reader loads a calibration parameter, it switches on calibrationparam.TQMeasurementMode. For conductivity, it converts the addition concentration through UnitTQConcentrationAdditionConductivityList. For fluorescence, it uses UnitTQConcentrationAdditionFluorescenceList. Getting this right matters because the wrong branch reads the value in the wrong unit. If the calculation-type element is absent, CalculationType is set to the enum's none member. All three spots use the old all-caps members (CONDUCTIVITY, FLUORESCENCE, NONE), which no longer exist once TQMeasurementModes and TQCalibrationCalculationTypes are renamed. The companion writer, the sensor reader and the PDF code are switching to the new names as well. I keep this to a pure rename, with no remapping and no new fallback, so each branch keeps its unit list and unit type constant.

One thing still needs a look. XmlToEnum parses the stored text of the calculation-type element. If existing files hold upper-case values such as "NONE", whether they still parse depends on how that helper compares names, probably case-insensitively, but I should confirm it. The same applies to anything else stored by enum name. A test should load a fixture for each measurement mode and check that AdditionConcentration comes back in base units through the matching list. It should also check that a file without the calculation-type element yields the none member, and that a file written with the old upper-case value still loads to the same member.